The mouse-handling code that asks GetPtObject which object is under the cursor stores the results in variables whose names mislead. In the two resize checks they are `nobjs` and `nnum`, and in the hover-info branch they are `oldnumber` and `isonconnexion`. The first reads like a count, `oldnumber` sounds like a previous object, and `isonconnexion` suggests a connection rather than a sizer. The wanted outcome is names that say what each value is: the object index that was hit and the sizer position reported for it. Resize and hover behaviour must not change.

GetPtObject takes a `ref int num` and a `ref int iOnSizer`. When `num` comes in as -1 it does not skip anything and returns the topmost object under the point in `num`. Its sizer output goes into `iOnSizer`. Every caller here seeds both with -1. The two resize checks then require `getintproperty(objnum, 0x11111111) != 0` and a sizer value of exactly 2 before they set `sizernum` and `sizephase = 1`. The hover branch uses the returned index to look into `asiobjs`. It shows a signed float first, or an integer if there is no float, both as magnitudes. The code works. The problem is that `nobjs`, `oldnumber` and `isonconnexion` each suggest a different meaning than the value they hold, so a reader has to check the callee every time.

I'll rename the hit index to `objnum` and the sizer output to `sizercorner` at all three call sites. That makes the two resize blocks and the hover block read the same way. I'm keeping the separate declaration and assignment in the resize blocks as they are, rather than tidying them into initialisers, so the change stays purely about names. The same confusion shows up inside GetPtObject, where a bare `flag` controls whether hits above the incoming `num` are ignored. Naming it `skipping` and rewording its comment fits this cleanup. I'm not changing its logic.

The edge cases are about keeping things exactly as they are. The -1 seed has to stay, because it is what turns skipping off. The comparison against 2 and the property key `0x11111111` stay untouched. I'm not reinterpreting what any particular sizer value means, only the name of the variable that holds it. `sizernum` still receives the same value. The indexing into `asiobjs` now uses `objnum`, and it must refer to the same local that GetPtObject filled in, not some other variable in scope.

Since nothing should change in behaviour, a test should pin down the current results. With one object selected and the cursor on a spot where GetPtObject reports sizer value 2 for an object whose `0x11111111` property is non-zero, `sizephase` becomes 1 and `sizernum` is 2. Hovering over an object with a signed float shows its formatted absolute value. An object with only an integer falls back to the current formatter.